Right now the main program takes messages from Outlook through its own pipe, but nothing receives the requests that Explorer's shell extension sends. Those requests go unanswered. The program should listen for Explorer's requests from startup and keep listening for as long as it runs, the same way it already does for Outlook. That way actions the user takes in Explorer actually reach the app.

At startup this chain sets the splash text, then starts two detached loops, the WhileLoopStep computation and the ShellRefreshLoop. Each is wrapped in Misc.catchAsyncExcAndShowCrashExceptCanceled, and the chain continues without waiting for either. Nothing in that list serves Explorer's pipe. So the serving loop for Explorer, serveRequestsFromExplorer, has to be started here as one more detached task. It gets the same crash wrapper so the error reporting matches. The comment also needs updating, because it still says "both" tasks.

Starting it next to the others suits its design. It loops forever, creates a new server for each request, waits three seconds and retries when creation fails, and logs errors and carries on. Blocking the chain on it would stall startup. The loop also has to run in parallel with everything else, including the rest of this chain. A test should check that a message written to the Explorer pipe name is received and handled once startup has passed this point. It should also check that a failed pipe creation does not end the loop.